Several test classes each define their own private copy of the same helpers: one counts the messages the application has shown so far, the other returns the messages shown after that count. The copies drift and get called inconsistently, sometimes through another class's helper. The tests should share one definition, kept next to the message list they read.

Right now this test file has a private static MessagesSince that locks App.Messages and returns the entries after a given index. Another test class carries MessageCount and MessagesSince of its own. Rig has a public MessagesSince, which other tests call as Rig.MessagesSince. These are identical copies of a few lines. The App test host already owns Messages and its lock, so App is the natural home. Leaving them on Rig would keep a message helper on a class that otherwise deals with reflection and clicking.

I'll add public MessageCount and MessagesSince to App and drop every local copy. Callers then use App.MessageCount and App.MessagesSince, including the Rig.MessagesSince callers elsewhere. Some tests still read App.Messages.Count directly, without the lock. I'm leaving those for now, but they probably deserve a look later. Nothing changes in behaviour. The same lock and the same Skip(count) apply, so the existing assertions (Empty, Single, Contains, Equal) are the check, and they should pass unchanged.